The photo list control leaks resources. Saving a watermarked photo from a known site disposes the photo that is still on screen. The photo's right-click menu is never freed with the control. We want photos to stay shown after saving, and everything the control creates to be released when it goes away.

The designer code builds cmsHouseImage with the parameterless ContextMenuStrip constructor and never creates this.components. So the menu and its items (tsmiImageAdd, tsmiImageRemove, tsmiImageClear) are not owned by any container. The usual designer Dispose frees components only when that field is not null, so it probably never frees this menu. I fix this the way the designer itself would: create a Container at the start of InitializeComponent and pass it to the ContextMenuStrip constructor. I prefer that to disposing the menu by hand in an overridden Dispose, because the designer would regenerate and overwrite hand edits here. I still need to check that the Dispose method disposes components when it is not null.

This goes with the disposal fixes in the watermark code. ClearWater no longer disposes the caller's image. The save path disposes only the cleaned copy, and a record is added only after its file is written. A test should check that the context menu still works on a live control: performing a click on tsmiImageClear removes the stored photos and their files. Another test should check that a photo from 搜房网 stays whole after saving.